Several test classes each write their own reflection code to reach a form's private fields and methods. MainTests, NotesTests and TixingTests keep separate copies, and WannianliTests and HotkeyTests spell it out inline. The copies differ: some unwrap exceptions thrown inside the called handler and some do not. The tests should share one consistent way to do this, so that failures show the real exception.

Right now WannianliTests reads everydaydata and calls leapMonth by writing GetType(wannianli).GetField/GetMethod with BindingFlags.NonPublic Or Instance inline. That is why it imports System.Reflection. MainTests and NotesTests each define their own Ziduan bound to main and frmmain. TixingTests has a Diaoyong that unwraps TargetInvocationException, and HotkeyTests borrows it. MainTests' Tick and the NotifyIcon calls in MainTests invoke directly and so surface only the wrapper. NotesTests' Diao does the same. Every copy is tied to GetType(main), so none of them can serve the wannianli form or the MessageBoxForm in Duihua.

I'll put two helpers in the shared Jichu module. Diaoyong takes the target object, the method name and a ParamArray of arguments, and it rethrows the InnerException. Ziduan takes the object and the field name. Both resolve the member through f.GetType, so they work on any form, and the per-class copies can go.

In WannianliTests, Shuoming and the leapMonth assertion switch to the helpers and the Reflection import is dropped. The Integer 2023 passes through the ParamArray unchanged. A missing member name would now fail with a NullReferenceException. The existing tests, such as the 2023 leap-second-month check, should keep passing unchanged.